The mission tests do not cover a player who joined a shared session and then plays the missions. That player should still see the mission scene's welcome screen. Without a test for this path, a regression there could go unnoticed.

The existing mission test runs the flow for a plain host. It checks which items are unlocked, the stored `bandbreedteTerugleveringRuntime` value of 40, and that `CityScene.Errors()` is empty. Nothing in it sets up a player who arrived through a session join. That setup means a `PlayerJoinManager` holding a token and a `GameModeManager` in the scene. Either object could plausibly change what the mission scene shows first. I add no production code here, so this pins down current behaviour rather than fixing a known fault.

I extend the same test instead of writing a new one. I call `Host.Reset()` to clear the host state, then build the two managers with `Make`. `PlayerToken` is set through reflection, probably because its setter is not public. Then I construct `MissionScene(missions: false)` and assert that `Welcome.activeSelf` is true. The join path needs a non-empty token, and "token" gives it that. Whether `GameModeManager` needs more configuration is something I still need to check.